AgendaPemissionCache and AgendaTemplateInUseCache both derive from a permission-specific cache base, even though only one of them deals with permissions. Some short type names in this class, such as Permission, also resolve ambiguously inside the Permission namespace. Both caches should derive from the general shared cache base. Every type reference should resolve without doubt, so the project builds cleanly and the caching behaviour stays the same.

Right now AgendaPemissionCache inherits PemissionCacheBase, and AgendaTemplateInUseCache does the same through Permission.PemissionCacheBase. The template cache has nothing to do with permissions, so the general Fundamentals.Cache.CacheBase is the better parent for both. I need to check that CacheBase offers whatever these classes use from the old base. Inside Namespace Permission, the bare name Permission in the member lookup is ambiguous: it can mean the namespace or Fundamentals.Model.Permission.Permission. I am writing out the full type name in both the CType cast and the New call, rather than adding an Imports alias, because that is the form the surrounding files already use. The logic does not change. The key is still memberId alone, so the Permission loaded for the first committeeId is reused for that member.

Other files are doing the same kind of qualification, for example Fundamentals.Enums.[Function] in class P and GartaNia.Fundamentals.Model.Users.UserInformation. There is one real behaviour change to watch: a default goes from TableId.Unknown to Enums.TableId.nil, and I need to confirm whether nil has the same value. A test should pin down that HasPermission for a member returns the same result before and after, including when the cached entry is reused.